Every scene builder for the Solnorel player scenes carries its own copy of the same small helpers: making a child object, making a blank placeholder sprite, and loading a Solnorel shader material. The prototype theme and the perspective board builder already disagree. Pixels per unit differ, pivots are given in different ways, and only one of them caches materials. Callers must also remember which class to ask. I want one shared set of these helpers for all builders, with the same sprite scale, pivot rules and caching, so placeholder art and shaders behave the same across scenes.

At the moment PrototypeTheme keeps a private sprite dictionary. Its Blank makes a texture at 16 pixels per unit and takes the pivot as two floats, px and py. A private Node creates a named child at a height, and Shaded builds a fresh Material from "Solnorel/" plus the name on every call, with no cache. The perspective builder has its own Blank at 32 pixels per unit, with a standing flag that puts the pivot at the foot. It also has a material overload of Blank that does cache, and it wires up child objects by hand. The prototype scene builder reaches into PrototypeTheme for Blank and Shaded. The same ideas are spelled three ways, and they drift.

SceneKit is already the place every builder goes for its camera, event system and UI boxes, so these helpers belong there as well. It will hold Node, a generic Add that creates a node and adds a component, one cached Blank, and one cached Shaded. PrototypeTheme and the perspective builder then import it with using static. I take the perspective builder's form of Blank, with 32 pixels per unit and a standing flag, rather than the prototype's free pivot. Every prototype call but one that set a pivot used (.5, 0), which is exactly "standing", so the bool covers those calls and keeps the signature small. Sprite size in world units does not change, because the texture is w·32 by h·32 pixels at 32 per unit. Only the placeholder resolution doubles. The new Node sets localPosition with Vector3.up times y, which is the same as the old (0, y, 0).

One call is not that shape. The bridge plank asked for a pivot of (0, .5), at its left edge. With a single bool it becomes centred. That moves the plank deck relative to the Bridge node, so I need to check how BridgeView and the bridge prefab use that sprite's position. If the plank then sits wrong, I fix that separately.

Moving to a shared cache also changes behaviour in two places. First, Shaded now hands out one Material per shader name instead of a new one on each call. Water, Dash and Darkness are all assigned through sharedMaterial, so sharing should be what they want. Anything that edits material properties per instance would now affect every user, and I should look for that. Second, sprites are cached by name across all builders. If two builders ask for the same name, such as "Glow", with different sizes, the first request decides the size for both, so names have to stay distinct per shape. While I am in the file, I also change Street and the paved square from new GameObject(name, typeof(T)).GetComponent to AddComponent. Street still reads SpriteShapeRenderer right after adding StreetLink, which probably relies on StreetLink requiring that component, the same as before.

The callers have to change with the helpers. The prototype scene builder uses SceneKit.Shaded and SceneKit.Blank instead of PrototypeTheme's. Its hand-built bats move to Add, and its sound setup moves into a shared SceneKit helper. The perspective builder's Picture, Standee and Build move onto Add, and any of its calls to the material form of Blank become Shaded. The other builders that are not in front of me still need a search for leftover references.

A test should check these things. Blank returns the same sprite instance for a repeated name. A standing sprite has its pivot at the bottom centre. A sprite of w by h measures w by h units. Shaded returns one cached material per name. Add parents the new object without keeping its world position, sets the given local height, and returns the added component.